When a new workflow element is added to a collection wrapper that already has children, the inner indent is always a tab, even in documents indented with spaces. This leaves mixed indentation in the saved XML. The added element should match the document's existing tab-or-space style.

When an element is appended to the PhaseWorkflows wrapper, the code already asks XmlEmitter.UsesTabSpacing for the wrapper's style. That style is passed to GetLeftPadding for the outer padding, and for the inner padding when the wrapper is empty. When the wrapper already has nodes, though, the inner padding is hard-coded to a single tab. The reason is that the last node is probably the outer padding text from an earlier add, so one extra indent unit is enough to reach the child level. That shortcut ignores useTabSpacing, so a space-indented file gains a stray tab. I'll keep the shortcut but choose between a tab and four spaces based on useTabSpacing. I'm not calling GetLeftPadding there, because the existing trailing text already supplies the outer indent.

The same hard-coded tab appears in the sibling add paths for other collections, IRFlowVectors among them, so they need the same fix, and other adders probably need a look too. Four spaces assumes that is the space width the emitter uses; I should confirm GetLeftPadding agrees. A test should add two elements to a space-indented wrapper and check that both children get identical space-only indentation. A matching tab-indented case should confirm the output there is unchanged.